The SportTrainingViewData constructor names its sportsmen-logic parameter with a misspelling ("sportman" rather than "sportsman"). This clashes with the rest of the code, which uses "sportsman" (for example baseSportsmanCount and GetSportsmanCount). The parameter name should be spelled correctly and consistently, with no change in behaviour.

The constructor takes a LogicSportsmen under the name sportmanManager and uses it once, to call GetSportsmanCount for exercise.trainFrom with the Idle, Entering and ExerciseComplete states. Everywhere else in the surrounding code the word is spelled "sportsman", so this name is a stray typo. It makes the code harder to read and harder to search. I will rename the parameter to sportsmanManager and update its use inside the constructor. Nothing else in the method changes.

A C# parameter rename does not affect positional callers. It would break any caller that passes the argument by name, like sportmanManager: value. I still need to search the project for such named-argument calls and update them. The call itself, its arguments and the state filters stay exactly as they are, so no new test is needed. A clean build confirms the rename is complete.